Startup runs on the main thread, but that thread has no synchronization context, because Mono's Dispatcher does not install one. So awaits and other context-based code started there do not come back to the main thread. The main thread should have a synchronization context that marshals work onto its dispatcher, the way the desktop shell's dispatcher provided one.

Startup sets up MvvmCross, registers the services, and initializes MitatixMvxApp on the main thread. That thread's dispatcher becomes the program's main-thread dispatcher, yet SynchronizationContext.Current stays null under Mono. Any code that captures the current context, such as async continuations or anything reading SynchronizationContext.Current, then resumes on thread-pool threads instead of the main thread. I could marshal each call through the dispatcher wherever it is needed. Installing a context once at the start of Startup is simpler: it fixes every caller, and it matches what the desktop shell's dispatcher did.

The new context wraps Dispatcher.CurrentDispatcher. Post maps to BeginInvoke and Send maps to Invoke, both at Normal priority, and CreateCopy returns a context over the same dispatcher. It has to be installed before anything that might capture the context, which is why it goes right after the folder lookups, before the MvvmCross registration. One edge case needs a check: under Mono, Send called from the dispatcher thread itself should run inline rather than deadlock. A test should check that after Startup the current context is this type, and that Post runs the callback on the main thread.